An airflow-stability run recalculates airflow on working airways with the fire's heated draught. It cannot tell which airways reverse because the airflow run resets all flows before calculating. The fire-time run must keep the current flows so reversals can be found.

Today Run records previous flows, builds the net with the given calculateService, and then calls ClearQs unless FireCalculationByAirflowAlgorithm is on. That flag was the only case thought to depend on existing flows. A stability run passes its own weight-pressure service on cloned ribs. Its heated-rib temperatures were set from the flow directions before the fire, and afterwards it compares each rib's Q with the value it saved. Clearing Q mid-run throws away the starting point the solver should iterate from. It probably also makes the result less tied to the pre-fire state than the comparison assumes. So I skip ClearQs whenever calculateService is non-null as well.

I considered adding a new property or flag. Keying on a supplied service is simpler, because only fire-aware callers pass one. I'll check that no other caller passes a calculateService while relying on the clearing. I'll also update the summary comment on Run. A test should show that a run with a service keeps the starting Qs, while a plain run with the fire flag off still clears them.